The helper methods in the Internet namespace that read response headers and download files are cluttered with redundant work. Values that are already strings are passed through Convert.ToString again, two DateTime locals are created only to be overwritten at once, and the download path is copied into a second variable for no reason. None of this changes what the methods return, but it makes them harder to read and review. The goal is to simplify these methods so they are easier to follow, while keeping every return value and side effect exactly as it is now.

In the header helpers, each return wraps something that is already a string in Convert.ToString. That includes HResp.ContentLength.ToString(), HResp.ContentType.ToString(), HResp.ContentEncoding, and the concatenation of the long date and long time around " , ". Convert.ToString with a string argument just hands back the same reference, null included, so the wrapper does nothing. Returning the inner expression directly gives the same value in every case, including a null ContentEncoding, and the extra call stops suggesting that a type change happens there.

The comparison method declares LASTMOD and NEWTIME with new DateTime() and then assigns them a few lines later. Those first values are never read. I will declare each variable where it gets its value. The order stays the same: LastModified is read and converted with ToUniversalTime, the response is closed, and then TIME is converted. DateTime.Compare(LASTMOD,NEWTIME)>0 also stays as it is, so a strictly later Last-Modified still returns true and an equal time still returns false. The comments about UTC and that boundary still hold, so I leave them.

In the download method, SaveLocation is only a copy of the Location parameter and is used once, in the FileStream constructor. I will pass Location directly. FileMode.Create and FileAccess.Write stay, so an existing file at that path is still replaced, and the comment about never checking FileExist is still accurate. I am deliberately not touching the error handling, the buffer size, or the progress-bar code in these methods. This is a readability pass, and folding behaviour changes into it would make it harder to trust. Other parts of the project probably need the same kind of tidying, but that is separate.

Since nothing should change in behaviour, a test should pin down the outputs rather than the structure. For a known response, the content length, content type, content encoding (empty when the header is missing) and the Last-Modified string should match what the methods return now. The comparison method should return true for an earlier TIME and false for an equal or later one, with TIME given in both local time and UTC. The download method should still write to the exact Location path and overwrite an existing file there.